The tablet app's view models name things inconsistently. Several of them carry over leftover names from other screens. The staff daily-report view model calls its edit and delete command parameters `timeTrack`, even though they are staff report items. It also has a local named `lastreports` that breaks the camelCase convention used everywhere else. The sibling view models have similar copy-paste leftovers and casing slips. I'd like the names cleaned up so they describe what they actually hold and follow the usual conventions. The goal is code that reads correctly during review and maintenance, with no change in behaviour.

In this view model, `EditCommand` and `DeleteCommand` are `RelayCommand<BConstructionReportStaffToEdit>` instances. Each one wraps an async lambda whose parameter is named `timeTrack` and forwards it to `EditAsync` or `DeleteAsync`. Those methods already name their parameter `item`. So the lambda name is the only place that still talks about time tracks, and it probably came over from the time-tracking screen. `CopyFromLastReportAsync` fetches reports for the three days before `_inputDate` into a variable called `lastreports`. It then narrows them to the latest `InputDate` and clears each item's `ReportId`. The all-lowercase name stands out against the camelCase used everywhere else.

The fix is purely cosmetic. I rename the lambda parameters to `item` so they match the methods they call, and I rename `lastreports` to `lastReports`. I'm not restructuring the commands, for example by passing the method group straight to the `RelayCommand` constructor. That would change the shape of the code and goes beyond a naming cleanup. I'm also not touching the lazy-initialisation pattern (`??` with assignment) in any of these files.

The other view models get the same treatment. In the expense report view model, the `edit`/`delete` lambda parameters become `item`, the `border` local becomes `itemToEdit`, and `goToOpenDayCommand` gets the underscore prefix used by the other backing fields. The equipment and supply report view models drop `timeTrack` in the same way. The equipment edit view model's `cancelCommand` field becomes `_cancelCommand`. The worker list view model's `results`/`treackers`/`timetrack` become `workers`/`trackers`/`timeTrack`. Every old name is a local, a lambda parameter or a private field, so none of them should be visible to XAML bindings. Still, I'll check that no binding or reflection refers to the private fields by name. I also need to catch every use of each renamed local, in particular all three uses of `lastReports` before its reassignment.

No behaviour changes, so there is nothing new to assert. What tests should pin down is that behaviour stays the same. Edit and delete must still receive the tapped item. Copy-from-last-report must still take only the most recent day within the three-day window, reset `ReportId`, and set `InputDate`. A clean build is the main check.